A new Keeper's starting bag is too thin to try several crafting steps: there is only one pelt and one fiber, and no boots moonshards. New Keepers should start with two pelts, two fibers and two boots moonshards. That way a fresh character can apply a moonshard to their boots, make Moondust, cure both pelts, and make the formal hat and the belt.

This town test checks the bag strip on two screens: before and after gathering wood. Right after the Food button it expects wood, scrap, pelt and fiber counts of 2, 3, 1, 1, with wood going to 3 after gathering, then 45 coins. Once the starting bag grows, those strings no longer match. Pelt and fiber each become 2. The two boots moonshards probably show as separate tiles, each with its slot letter "Bt" followed by a count of 1, placed after the four material stacks and before the coins. I'm only updating the expected text, so the wood change from 2 to 3 stays the same and the existing comment still holds.

Other tests move in step with this. The cabinet count goes from 6 to 8 of 40, because the materials now total 9 and moonshards are not stored as materials. The loot bag count goes from 7 to 11 entries, since each moonshard adds a slot letter and a count. The test should pin down the exact tile order so that any regression in the starting inventory shows up here.